The tests for saving a warehouse transfer slip (the D41 header and D42 lines) do not check who entered the slip. After a save, they confirm the slip category, the warehouses, the person in charge, the quantity and the stock movement. They never look at the input-operator (INPMAN) column on either the header or the line rows. A regression that leaves that column blank, or fills it with the wrong operator, would go unnoticed. The tests should confirm that both the header and every saved line record the operator configured for the test run.

Right now the `NewSlips` helper reads DATA_NO, DEN_NO, DENKU_CD, NYUSOUKO_CD, SYUSOUKO_CD and TAN_CD from D41_NYUSYU_HD for slips written by the test PC, excluding the fixture slip. The `Lines` helper reads HIN_CD, SUR, SOUKO_CD and DENKU_CD from D42_NYUSYU_BD, ordered by LINE_NO. The new-slip fact asserts DENKU_CD "711", NYUSOUKO_CD "0001", TAN_CD "9999", a quantity of 5 and the R31_SOUKO_HIN total. Nothing reads INPMAN, so the operator stamped at save time is not covered at all.

The cleanest fix is to add INPMAN to the select list of both helpers and assert on it. I could instead run a separate ad hoc query inside the fact. Widening the helpers is better because any other facts that use them can then check the operator without more SQL.

For the expected value I'll use `TestEnv.InpMan` rather than a literal. The test environment probably decides which operator the form runs as, so tying the assertion to that setting keeps it correct if the configured user changes. It still needs a look whether `InpMan` already exists on TestEnv or has to be added and wired to the form's login context.

The column is likely fixed-width CHAR, the same as TAN_CD, which the test already trims. So I'll trim the value read back before comparing. Otherwise trailing padding would cause a false failure. I assert once on the header and once on the single line row. The fact already pins the line count at 1, so checking row 0 covers every line. The test should fail if either table gets an empty or wrong operator, while the existing checks on slip number advance and stock totals stay as they are.